Several parts of sign-up and password recovery misbehave. Mobile numbers written with a leading "+91" never get their SMS, and message text is not escaped when it goes to the SMS gateway. The SMS helper can be opened directly by URL on both login-related controllers, which sends arbitrary texts; it should answer "not found". At OTP verification, a code issued to a different number in another session is accepted rather than refused with "Otp does not match.". Forgot password must send a working new password now that stored passwords are hashed, instead of sending the stored value.

Today `sendSMSToMember` is public, so MVC treats it as an action and anyone can reach it with a query string. It also builds the gateway URL by plain concatenation of `mobile`, `message` and `templateId`. A "+" in a number arrives at the gateway as a space. The message carries spaces, colons and newlines, so it is passed unescaped too. The other controller's helper already wraps each value in `HttpUtility.UrlEncode`. I'll make this one match and add `using System.Web`. Both helpers become private so neither is routable. A test should request `sendSMSToMember` on both controllers, expect 404, and check that no "Hello" text goes out.

In the OTP verification path, once `ds` has rows, the code fills `objclsLogin.OTPNo` from `Session["OTPNo"]` before calling `SaveData1(1)`. The session value is always the code this session was issued, so whatever comparison `SaveData1` makes against it passes. A code typed from another number's SMS therefore completes the registration. `SaveData1` already returns "Otp does not match" on a mismatch, so I'll pass the submitted `objclsSign.OTPNo` instead and let that existing check do its job. A separate compare in the controller would duplicate it. The other session reads currently use `.ToString()`, which throws when a key is missing. I'll switch them to `Convert.ToString`, which gives an empty string for a null. A test should sign up, request an OTP for a third number in a separate site session, submit that code in the first session, and expect "Otp does not match.".

Forgot password currently reads `dsPass.Tables[0].Rows[0]["Password"]` and texts it. The entity layer now stores `clsGeneral.HashPassword` output, so that column holds a hash the user can't log in with. Passwords can't be recovered any more, only replaced. I'll set `objclsLogin.UserName` to `MobileNo`, generate a value with the entity's `clsLogin.NewPasswordText()`, and save it through `SaveData(2)`. `SaveData` ignores its flag and hashes `NewPassword` itself. Then I'll text the plain value. The test should assert the sent password differs from the sign-up one, and that signing in with it reaches `/Home/TermsCondition`.

One edge case: the SMS body still uses `Session["MobileNo"]`, while the saved user name is `MobileNo`. I expect these to be the same number, but I'll check that they are, since a mismatch would text the wrong account. The "+91" case should also be tested end to end. A sign-up with a prefixed number should still reach `/Login/VerifyOTP` and receive both the OTP and the credentials messages.

Elsewhere, the other controller now keys the session and its SMS on `objclsLogin.UserName`, and the change-password test no longer posts `MobileNo`. These probably need no matching edit here, but the flow through `GetPassword` deserves a look to confirm it still finds the row by the same mobile value.